The fixed-capacity ring list has two bugs. When a value appears more than once, `IndexOf` can return a later position instead of the first one in logical order. `Insert` rejects an index equal to the current count, so you cannot append, even to an empty list. Inserting at the end should behave like `Add`, also when the list is full, matching normal list conventions.

`IndexOf` calls `_InnerList.IndexOf(item)` from physical slot 0 and converts the result with `Conv2Virtual`. Once the list has wrapped, the logical start sits at `_Pivot`. A duplicate stored physically before the pivot is then found first, even though it is logically later. With capacity 3 holding 2, 1, 2, asking for 2 should give 0. I'll search from `_Pivot` first and fall back to a search from the start only when that misses, so the ordering stays right without an explicit modulo loop.

`Insert` currently throws when `index >= _CurrentSize`, so appending and inserting into an empty list both fail. I'll relax the check to `index > _CurrentSize`. For a full list, the existing branch calls `RemoveAt(_CurrentSize - 1)`, which would discard the newest element. Appending at the end should instead evict the oldest element, which is `Add`'s job, so that case is routed to `Add`. Tests should pin down the duplicate-across-pivot lookup, appending to non-full, empty and full lists, and rejection at count plus one.